The teacher's UDP announcement only ever advertises and sends to the loopback address, so student machines on the network never discover the teacher. The announcement should reach other machines on the local network and advertise the address the teacher is actually configured to listen on.

Right now ServerUDP hardcodes "127.0.0.1" in three places. It sets it as myIPString, which is the address it announces, and it builds myIPEndPoint on 127.0.0.1 port 15000, which is where it sends the datagram. Both the initial setup and the fallback that rebuilds a null myIPEndPoint use that loopback endpoint. So the announcement never leaves the host, and even if it did, it would tell students to connect to loopback. That only works when teacher and student run on the same machine.

I'll take the announced address from the settings through XMLInterface.ins().ipAddress. That way it matches what the teacher's listener binds to. I'll send to IPAddress.Broadcast on the same port in both places. I prefer broadcast over a configured target list because students aren't known ahead of time. The UDP client probably needs EnableBroadcast set where myUDP is created, so I still need to check that. I also need to look at what happens if ipAddress is empty or invalid. A test should confirm that the payload carries the configured address and that the send targets the broadcast endpoint on port 15000.